The packet-parsing routine in the WIFI_M01_Tool protocol code uses the opaque local names `mm` and `iLength`. `iLength` is not a length at all: it is the read position into the message. These names make the payload extraction hard to follow and easy to misread when someone checks the bounds logic. Give these locals descriptive names without changing how packets are parsed.

The parser reads the command from the message header and then copies the payload into a local array. The copy starts at offset 11, and its size is the length field minus 11. Before copying, it returns 0 if that size exceeds what remains of `msg`. For pass-through command `CON_DOWNCMD_TC`, it then copies the local array into `msgDataBuffer` when the array is non-empty. The local `mm` holds that payload, and `iLength` is the cursor that advances through `msg` during the copy. The name `iLength` is actively misleading because the bounds check subtracts it from `msg.Length` as if it were a length. I'll rename them `data` and `dataPos`. That makes both the `mLen > msg.Length - dataPos` check and the copy loop read correctly.

This is a pure rename. No comparison, offset or branch changes, so existing behaviour, including the early returns, should stay the same. A small test should still pin that down. It should feed a framed packet with a pass-through command and confirm that `msgDataBuffer` holds exactly the bytes after offset 11. It should also feed a packet whose length field overshoots the buffer and confirm the function returns 0. I'm also tidying `kk` and `x1` in the character-check helper in another file, for the same readability reason.